In the site explorer on the migration screens, only one node can be picked at a time, even on the source side where several lists or webs should be copied together. Double-clicking a list or library does nothing useful. Source pickers should accept several nodes, and opening a list should show its items on that side.

At present the code-behind only handles a double click. When the DataContext is a ResourceExplorerViewModel and lstResources.SelectedItem is a ResourceNode, the explorer drills into it. The only selection the view model learns about is the single SelectedResource, through the binding. The view model is gaining support for several picked nodes, gated by AllowMultiResourceSelection, along with a selection handler and a message that opens a list. The view then has to pass the list box's full SelectedItems to it on SelectionChanged. I hand over the raw IList instead of a typed list, because SelectedItems is non-generic. The view model decides whether to keep all the nodes or only one, so the destination rule stays in one place and is not duplicated in the view.

The XAML probably still needs its SelectionChanged hook and a SelectionMode tied to AllowMultiResourceSelection, and I should check that. The double-click handler stays the same, but its summary changes to say that lists and libraries open. A test should pin that a destination passed three nodes keeps exactly one, that entering a web sets WebId and clears the selection, and that opening a library publishes the screen's id, side, list and site URL.